Choosing "Create Sub Folder" on a folder in the navigation tree that has never been expanded gives the wrong result. The new folder shows up alone under the parent, as if the parent had no sub folders. Its default name can match one of the existing sub folders that simply were never loaded. The wanted behaviour is that the parent's existing sub folders appear next to the new one, and that the new folder gets a name none of them already uses. Without that, users end up with duplicate names and a tree that misrepresents the folder.

The create-sub-folder handler reads the selected tree node and its NavigationNode, sets the default text that BeforeLabelEdit copies in, and starts the label edit. The parent's children are loaded lazily by BeforeExpand. A parent that was never expanded therefore has no child nodes when the edit begins. Whatever picks the unique default name probably checks against those tree nodes, finds none, and offers "New Folder" even when the database already holds a folder with that name. The new node also ends up as the only child. I plan to set Expanded = true on the parent tree node before the edit text is prepared. That runs the existing BeforeExpand loading, so the name check sees the real siblings. I could instead query the SDK for names directly in the handler. That would duplicate the loading logic and still leave the tree missing the existing nodes. If the parent is already expanded, setting the property again should change nothing.

The test needs some scaffolding. OpenThroughTheObserver does what DoLogin does after its login form. The Observer's private mbUserLoggedIn flag is probably consulted somewhere on this path, so I set it through reflection next to Global.AppState. The test seeds a "New Folder" under the first virtual folder ("Contracts"). It selects that folder without expanding it and raises a right mouse-down through the protected Control.OnMouseDown. It then shows the tree's context menu, clicks "Create Sub Folder", and commits the edit.

The assertions pin down three things. Contracts ends up with two child nodes. The selected node's text is "New Folder(2)". The SDK reports two virtual folders under Contracts' ID. Together these confirm that the existing sub folder was loaded, that the name avoided it, and that the new folder was actually saved.